The test GoldSpendingAsksToConfirmUnlessTheSettingIsOff no longer reflects the game. Unticking "confirm spending" in the system settings now brings up a confirmation popup before the setting takes effect. The test should handle that prompt and check that turning the confirmation off is actually asked.

Right now the test opens the player info, clicks btn_systemSet, waits for cb_otherConsume and clicks it. It then asserts at once that LocalDataMgr.Ins.GetOtherConsumeMute() is true. Since unticking the box now asks first, the mute flag probably stays false until the player agrees, so that assertion fails or reads a stale value. The later steps, closing the player info and making a purchase that goes straight to the server, never get tested for real.

I'll have the test wait with RunUntil for a PopUpMediator to open, asserting "turning the confirmation off is not asked" if it doesn't. Then it clicks btn_sure, and only after that checks the mute flag. This pins down two things: the prompt appears, and the setting is changed after confirming. I'll also update the comment above the test to say that unticking asks first. Nothing else in the test needs to change.